The login's army term only carries army ids. That means there is no way to know which cards stand in each army's slots. Armies can now arrive as {id, {card sid, ...}}, and those cards need to be read and kept. Plain ids must keep working. Callers also need one call that returns the army the player actually fights with.

Right now parse in ArmyManager clears armies and, for each element of the second array, builds an Army from the element's value string as the id. If the server sends {id, {card sid, ...}}, that element is an ErlArray rather than a scalar. The current code would push the whole tuple through getValueString, which probably gives a garbage id and throws the cards away. I'll check whether each element is an ErlArray. If it is, I take the id from its first item and build the cards from the second with CardManagerment's createCards, which keeps a null for any slot whose sid is 0. If it isn't, I fall back to the bare-id path, so older payloads still parse. I'm reusing createCards, the same helper the god-vs-devil teams use, instead of writing a second slot loop.

I'm also adding getArmy, which runs checkFormation before returning getActiveArmy. That way callers don't have to remember the order. It can still return null when no army matches activeId. Tests should cover a mixed list of bare ids and id-with-cards entries, the card order, and null for sid 0.